The registry read and write helpers in the hFileDialog namespace name their local variables poorly. The index of the last backslash is called `squarePos` and the key portion is called `dictPath`. Neither name says what the value holds, which makes the path-splitting logic harder to follow. Rename them to describe the backslash position and the registry key path, without changing behavior.

Both helpers split `registryPath` in the same way. The write helper is the method ending in `MyRegistryManagement.SetValue`, and the other is `ReadRegistry`. Each finds the last backslash with `LastIndexOf`, takes everything before it as the key, and takes everything from the backslash onward as the value name. That name keeps its leading backslash, which the existing comment says `SetValue` strips. The local names don't fit. `squarePos` suggests a square bracket rather than a backslash, and `dictPath` suggests a dictionary rather than a registry key. Anyone reading the comment about "A\B" and "\FileName" has to translate the names to match it.

I'll rename them to `backslashPos` and `keyPath` in both methods and leave every expression unchanged. The `Substring` calls, the `OrdinalIgnoreCase` comparison and the arguments passed to `SetValue` and `ReadValue<string>` stay as they are. I'm deliberately not touching the known edge case either: a path with no backslash still makes `Substring` throw, as the comment warns. Fixing that is a separate behavioral change. These are method locals, so no other code needs updating. No new test is needed, but any existing test that round-trips a value such as "A\B\FileName" through write and read should keep passing unchanged.